The robot-helper test in JobTests looks up the spawned Robot twice: first it asserts there is exactly one, then it searches the scene again to get its transform. The lookup should happen once, and the checked result should be used directly, so the test is simpler and can't drift.

Right now the test clicks HelperBtn twice and calls Assert.Single on Object.FindObjectsOfType<Robot>(), throwing the result away. A few lines later it calls FindObjectsOfType again and indexes [0] to get the robot's transform. The later loops watch that transform's childCount while it picks up and drops fruit, and the last check compares its position.x with HelperHouse. The second search repeats work already done, and it isn't tied to the instance that was checked to be unique. The HelperText/GetHelperNumber assertion sits between the two, so the scene could change in that gap.

xUnit's Assert.Single returns the single element. I can take .transform from it right away, keep it in the robot local, and drop the second lookup. The robot is then declared before the text assertion instead of after the comment. That's harmless because nothing in between uses it. The test's behaviour stays the same: it still fails if there are zero or several robots, and nothing else in the file needs to change.